The plugin source's Set and SetLevel checks hard-code their limits (TTL range, maximum signal count) and their error strings, instead of using the project's shared plugin rules and error codes. If those shared definitions change, this class can drift, accepting or rejecting different values or returning different codes than the rest of the plugin API. Validation here should follow the single shared source.

Right now Set rejects a TTL below 1 or above 600 with "bad_ttl". It rejects more than 32 active names with "too_many_signals" and an invalid name with "bad_signal". When the source isn't running it returns "plugin_off", and an undeclared non-level name gets "unknown_signal". SetLevel returns "bad_level" for a non-API level. The name checks already defer to PluginRules (IsValidSignal, IsLevelSignal, IsApiLevel), so the numbers and codes are the only parts kept separately. I will point the bounds at the limits in PluginRules and the return values at the shared error codes, without adding anything new here. I'm not going to rewrite the checks themselves.

The comparisons must stay exactly as they are: strict less-than the minimum, strict greater-than the maximum, and count greater-than the signal limit, so exactly the limit is still allowed. I still need to confirm the shared values really are 1, 600 and 32, or the comment about ten minutes goes stale. The error strings matter too. Callers probably match on them, so I need to check that the shared "stopped" code is really "plugin_off". If it isn't, this quietly changes a code visible to callers. Tests should cover TTL 0, 1, 600 and 601, and signal counts at the limit and one over. They should also assert that each failure path, including stopped and bad level, returns the shared code.